Several test classes for the configuration wizard each carry their own copy of the same two small helpers. One reads the page currently selected in the "Tab" control. The other opens the "Easy_ZE_4DI2AI2DO.Resources" string table to compare message text. The copies also differ: NavigazioneTests returns the page's name, others return the TabPage itself, and some tests repeat the cast inline. This duplication makes tests noisy and inconsistent. The aim is one shared way to get the current page and look up localized strings, used the same way by every test class.

Right now NavigazioneTests has a private Pagina that casts Campo(f, "Tab") to TabControl and returns SelectedTab.Name as a String. LetturaInvioTests and FileCfgTests each define their own Pagina, but theirs return the TabPage itself and are compared with Assert.Same. RicercaTests, ProvaTests and FirmwareTests write the CType(...).SelectedTab cast inline. On the strings side, most test classes build a ResourceManager over GetType(Procedura_guidata).Assembly: as a private Testo function, as a private readonly field named testi, or inline at the call site. The help test in NavigazioneTests builds one just to check "Aiuto0".

The cause is plain copy-paste growth. Helpers like Campo, Premi, Chiudi and Messaggi are already shared, so these two belong with them. I plan to put a shared Pagina that returns the TabPage, and a shared Testi ResourceManager, in the same common place those helpers come from. Only the helper declarations are in front of me, so I still need to look at where the shared pieces actually live before I add anything.

The main choice is what the shared Pagina returns. NavigazioneTests compares names, while every other suite compares identity against Campo(f, "TabPageNN"). Returning the TabPage fits the majority and loses nothing. NavigazioneTests can just append .Name, which keeps its string assertions and the list of visited pages in the six-step Avanti loop exactly as they are. The other option, rewriting NavigazioneTests to use Assert.Same, would change the loop that builds the viste list, so I keep it as it is. Its Pagine helper only counts TabCount and nobody else has one, so it stays local.

For the resource manager, a shared Testi means the lowercase testi fields in FileCfgTests, ProvaTests and FirmwareTests must go. VB is case-insensitive, so a leftover field would shadow the shared one or clash with it. Existing calls already look like Testi.GetString, so only the spelling changes. In NavigazioneTests the culture-specific call GetString("Aiuto0", CultureInfo("it")) has to keep passing the culture, because that test asserts the Italian text regardless of the current UI culture. The other calls use the plain overload and should behave as before. One ResourceManager instance is enough, since it can be shared for read-only lookups.

No behaviour under test changes. The check is that the whole test project still compiles with no duplicate Pagina or testi members, and that every suite keeps its current assertions. That covers the page sequence in NavigazioneTests, the Italian help text for "Aiuto0", and the ReadOk/SendOk/SendErr/ReadErr, NessunModulo, TestErr, FwOk and FwFermato messages, all passing unchanged. Any other test class with its own copy of these helpers should probably be cleaned up in the same sweep.